This connector view still overrides the diagram element hooks under names the shared base class no longer uses, so it stops building or its hooks never run. Its reference clearing, layout snapping and description text need to run again, unchanged.

The view has three overrides. ReleaseLines calls the base and then clears _parentTrafficstream, so Parent returns Nothing from then on. RefreshCachedState calls the base and then sets the line's end bend to the start bend position of ConnectedTrafficstream's parent stream. BuildDisplayText builds the text, where a link takes precedence over a stream. The other element views, such as the flare view and the pedestrian crossing connector, now override ClearReferences, and the flare view also overrides ComputeLayout, which tells me the base hooks were renamed. With the old names these overrides no longer match a base member. I will move them to ClearReferences, ComputeLayout and GetDescription, keeping the signatures, including the optional DiagramElement parameter.

I will keep each MyBase call before the subclass work, because the comments rely on that order. The end bend must be set after the base layout so the base cannot overwrite it. The parent must be cleared only after the base release. GetDescription still assigns its result through the old function name, BuildDisplayText, so that return value needs a look to make sure it still compiles and returns the text. Tests should pin three things: Parent is Nothing after clearing, the end bend matches the downstream start bend after layout, and the description text is the same for the link, stream and neither cases.